A workbook offers no way to add a copy of an existing sheet, so users must rebuild a similar estimate by hand. The workbook should take a copy of a given sheet, count as modified, and have its open views refresh. Window code also needs a way to make those views refresh.

The workbook view model holds a Sheets collection, an IsModified flag and a SheetUpdated event, and exposes SheetId from ActiveSheet. Nothing adds a copy of a sheet. Outside code cannot raise SheetUpdated, because a C# event can only be invoked from inside its own class. So I add a method that clones the sheet into Sheets, sets IsModified and raises the event. I also add a public NotifySheetUpdated that the window can call. For the clone to work, ISheet must declare Clone(), and every sheet type has to implement it. The cast to ISheet fails if an implementation returns anything else.

The isNewWorkbook and convertMode parameters are accepted but ignored for now. A test should check four things: Sheets grows by one, the new entry is a separate instance, IsModified turns true, and SheetUpdated fires once. The copy probably keeps the original's SheetId. The window's tab selection takes the first sheet with a matching id, so that case still needs a look.